Opening a sphere through the command server replies with an `orgUrl` field. Clients want the identifier of the sphere that was opened, not an organisation URL, so a successful open should report `sphereId` in its result next to `mode = "cloud"`.

Right now the open-sphere command reads `sphereId` from the args and rejects it with `invalid_args` if it is empty. It then blocks on `_engine.OpenSphereAsync(os)` and unpacks the tuple as `(status, orgUrl)`. On `HttpStatusCode.OK` it replies with `mode = "cloud"` and `orgUrl`. Any other status becomes `open_failed`, with the numeric status as the message. The reply should carry the sphere identifier instead. The second tuple element will probably become that id once the engine's return value is changed alongside this. So I name the deconstructed variable `sphereId`, and the anonymous object serialises under that key without any extra mapping.

I leave the failure branch and the argument check as they are. Clients that read `orgUrl` from this reply will break, so I still need to check them. I also have to confirm what `OpenSphereAsync` now returns as its second element. A test should open a sphere, then assert that `ok` is true and that `result.sphereId` is present and matches. A non-OK status should still produce `open_failed`.